The event manager's cleaner-aware registration method is misspelled: it reads "AddEventHander" where "Handler" is meant. Every scene and UI panel that subscribes to game events through a cleaner repeats the typo. Examples are the farm scene, the main HUD, the reaper panel and the farm props panel. This makes the API harder to find through search and autocomplete, and it spreads the mistake into any new code that copies these patterns. The method should be spelled correctly everywhere it is declared and called, with no change in what any handler does or when it is removed.

Right now the farm scene class subscribes a long run of handlers in its setup. These include box_taken_by_worker, host_auto_number_change, host_auto_changed, host_state_changed, host_reaper_skin_changed, transport_state_change_in_cur_scene, transporter_leave, transporter_return, host_level_changed, encourage_changed, sell_box_on_trans and encourage_take_effect_fillTrans. Each one is registered through zEventManager.Instance.AddEventHanderWithCleaner, with mCleaner passed as the last argument so the handlers can be torn down together. The UI classes follow the same pattern with their own mCleaner. ui_farm_props goes through ui_farm_props.Instance.mCleaner.

The problem is only the name. "Hander" is a typo for "Handler". Nothing is broken at runtime, but the misspelling is part of a public method on a central singleton. Anyone searching for "AddEventHandler" misses these call sites, and new code keeps copying the wrong spelling. It is worth fixing once, across the whole codebase, before more callers pile up.

I could keep the old name as a forwarding alias beside a correctly spelled one. That avoids touching every caller. But the callers all live in this project and there are no outside consumers to protect, so an alias would only leave two names for one thing. The typo would stay just as easy to copy. I prefer a straight rename of the method in zEventManager and of every call site, done in the same change. Afterwards the old name will not exist, and the compiler will point out any call I missed.

The arguments stay identical in every file: the event constant, the delegate or lambda body, and the cleaner. Handler bodies are not touched. In this file that includes the FIFO box queue logic in the box_taken_by_worker handler, the farmId/transId reads from e.content, and the mHostReaper null checks. Registration order does not change either. The one thing to watch is other methods on zEventManager whose names follow the same pattern. If a plain AddEventHander without a cleaner, or a matching remove method, carries the same typo, it probably deserves the same treatment. I still need to look at that, and at comments or strings that mention the old name. This file's calls all go through the cleaner variant.

Beyond the four files I already know about, the rename has to reach every caller in the project: the farm scene, ui_mainmenu_hud, ui_reaper_main, ui_farm_props, and any other panels that subscribe this way. A project-wide search for "AddEventHanderWithCleaner" after the edit should return nothing. I also need to check for reflection or string-based lookups of the method name, though that seems unlikely for an event helper like this.

No new behaviour needs testing. The main check is that the project compiles with the old name gone. Beyond that, a quick check should confirm that a handler registered with a cleaner still fires when its event is raised, and stops firing once the cleaner is disposed. That pins down that the rename kept the cleaner wiring intact. Opening and closing the farm scene and the HUD panels would exercise the real call sites.